The COM interop wrappers in My.Acad.Introp, including the MInsertBlock class, mark hidden and non-browsable members with raw TypeLibFunc numbers such as 0x40, 0x400 and 0x440. Readers can only tell what these mean from doc comments that restate the bits. Those comments can drift away from the attributes, and the same flag is written in different numeric forms across the wrappers. The attributes should state their meaning directly, as named flags, so no comment has to decode them. The metadata emitted for every member must stay exactly as it is today.

Right now every hidden or non-browsable member in this wrapper passes a bare integer to TypeLibFunc. Erase, the explicit IAcadMInsertBlock2.Erase and the explicit color accessors use 0x40. Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible, Normal and HasAttributes use 0x400. Database, EntityName and EntityType use 0x440. Several doc comments exist mainly to translate these numbers, for example "TypeLibFunc 0x40 is FHidden" and "0x440 combines FHidden and FNonBrowsable". The meaning lives in prose beside the code instead of in the code, and nothing checks that the two agree.

The fix is to use the TypeLibFuncFlags enum members in place of the literals. 0x40 becomes FHidden, 0x400 becomes FNonBrowsable, and 0x440 becomes FHidden | FNonBrowsable. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, so the attribute stays the same attribute and the stored value stays the same. I could keep the literals and just tidy up the comments. That leaves the real problem in place, because a wrong comment would still compile without complaint. Naming the flags makes the compiler hold the meaning.

Because the attributes then explain themselves, the comments that only decoded the numbers should shrink. I'll trim the Erase comment to the fact that browsers and IntelliSense hide it but it is still callable. I'll drop the sentence about 0x400 from the explicit-implementation summary and delete the summary on Database, since its only content was the bit decoding. I'll reword the color comment to "hidden from browsers" while keeping the ComAliasName note. Comments that say something beyond the number stay as they are: the note that Visible's getter and setter carry their own attributes, the one on Normal's readability, and the one on HasAttributes.

There are a few things to watch. Properties with both accessors, namely Visible, color and Normal, carry TypeLibFunc on the getter and the setter separately, so both must change together or the two halves would read differently. In the combined case, the OR of the two enum values must equal 0x440 and not just one of the bits. Attribute order within a bracket doesn't matter, so I'll leave each attribute where it sits, which keeps the edit small. DispIds, MarshalAs, ComAliasName and the member order are left alone. The member order matters because the vtable is built in declaration order.

The sibling wrappers need the same treatment for consistency: the MText and external-reference classes, and the IAcadPreferencesFiles2 interface. They write the same flags in other forms, such as decimal 64, 1024 and 1088, or (short)0x40. That interface's TypeLibType (short)4160 also becomes FDispatchable | FDual, and a ClassInterface((short)0) becomes ClassInterfaceType.None. The other wrapper files should be searched for any TypeLibFunc, TypeLibType or ClassInterface that still takes a numeric argument.

For testing, the key property is that the emitted metadata does not change. A reflection test should read TypeLibFuncAttribute.Value on a sample of members and assert the expected flags. It should check Erase and the explicit Erase for FHidden, Handle and both Visible accessors for FNonBrowsable, and Database and EntityType for FHidden | FNonBrowsable. Comparing the rendered type-library attributes of the assembly before and after the edit would catch any slip in the whole set.